The comments in GameHost's RegisterWorldFacts still carry tracker references such as "(issue 7)", "(issue 8)" and "(issue 9)" next to the HUD, player and missions sections. Those numbers mean nothing to someone reading the code now, and they will go stale or point to the wrong thing if the tracker changes. The comments should describe what each block sets up and drop the issue references, so the source explains itself. Behaviour must stay exactly the same.

RegisterWorldFacts sets up the game world in three commented sections. The HUD section parents UI_PlayingUI objects such as buttonShoot and spriteShoot, and it wires the blood factory. The missions section parents the UI_MissionFailed buttons under objectRetry and the other parts of the variant. The player section builds a Whisky0 collectable bottle with a BoxCollider. Each section comment opens with its section name and an issue number in parentheses. That number is bookkeeping from whenever the work was tracked. It says nothing about the code, and the rest of each comment already describes what the block does.

The fix is to remove only the parenthesised references and keep every sentence as it is. I could rewrite the comments more fully, but they already explain the intent well enough, for example that the failure dialog's buttons sit in the part of the variant they belong to, and that the box goes on GameCtrl.CollectBoxLayer. A larger rewrite would just add churn. I also leave the two-line player comment wrapped where it is, because shortening the first line does not make its continuation wrong.

No executable statement changes, so the SetParent, SetPrefab, Spawn and Build calls stay identical. It is probably worth searching the rest of the project for other "(issue N)" comments so the cleanup is consistent, but nothing else depends on this edit. No test needs to change. The existing world-setup tests should pass unchanged, and that confirms behaviour is untouched.